Leaving for the city destroys the interstitial ad at once, even if it is still on screen. The ad should be released when the player leaves the scene, but one being shown should close normally first, and no replacement ad should load afterwards.

Today the exit method calls interstitial.Destroy() just before Application.LoadLevel("ToCity"). That tears down an ad the player may still be looking at. Meanwhile HandleOnAdClosed stays subscribed, and it calls requestNewInterstitial. If an ad is closed after the scene is gone, a fresh interstitial therefore loads for a scene that no longer exists. PauseScript2's new-game path has the same flaw and needs the same fix.

Keeping the destroy in the exit method, only guarded, would not help: the ad's closing happens later, outside that call. So I move the cleanup into OnDestroy, which runs when the scene unloads. There I unsubscribe HandleOnAdClosed so nothing reloads. I subscribe a handler that destroys the interstitial on close, which covers an ad still on screen. If IsLoaded() is true, I destroy it right away, which covers an ad that is loaded but not shown. A test should check that the ad is destroyed only after it is closed. The PauseScript2 test now calls ad.Close() before asserting destroyed, and ExitToCity probably deserves a matching check.